This cursor-info user control no longer compiles against the current shared enumerations. The display-type check for orbit views, the cursor-function tags on the tab pages, the base and measure cursor image lookups, and the container modes all still use member names that the shared types no longer provide, and the `TabControl` field declaration needs attention too. The control should build again and behave exactly as before. Orbit displays should still show Z values, each tab should still select its cursor function, both cursor images should still load, and the containers should keep their header and plain styling.

Right now the control refers to several enumeration members by older names. When it works out which units to show, it checks for orbit displays with `DataDisplayType.Orbit`. It tags `tabPageBasic` with `CursorFunction.BasicAnalysis`. It reads the two cursor images from `DX.Instance.CursorRenderer.Images` using `ViewerCursors.BaseCursor` and `ViewerCursors.MeasureCursor`. Its designer code sets container modes to `ContainerMode.Header` and `ContainerMode.Normal`. The shared enumerations now use different names, so none of these references resolve any more. The sibling controls that are being updated alongside this one use `DisplayTypes`, `ViewerCursors.Harmonic`, `ContainerMode.Heavy` and `ContainerMode.Light`, which confirms the new naming.

The fix is to map each old name to its current equivalent without changing meaning. The orbit check becomes a comparison against `DisplayTypes.Orbit`, because `CurrentDisplayType` is of that type elsewhere too. For example, `Spectrum` switches on `DisplayTypes.Spectrogram2D`. The basic tab gets `CursorFunction.Basic`. The harmonics, sidebands and harmonics-with-sidebands tags already match and stay untouched. The image lookups become `ViewerCursors.Base` and `ViewerCursors.Measure`. For containers, the header-style containers (`controlContainerFunctions` and `controlContainerSettings`) map to `Heavy`, and the plain basic-options container maps to `Light`. That follows the same Header to Heavy and Normal to Light mapping used in the axis control. I don't want to add aliases or compatibility members to the enums to keep the old names alive. Two names for one value would keep the confusion going, and designer-serialized code would drift between them.

The `tabControl` field is the one change that isn't a rename. With the current using directives, the bare `TabControl` name probably becomes ambiguous, most likely because a namespace already imported here has its own type with that name. I'll qualify the field as `System.Windows.Forms.TabControl` so it binds to the WinForms control that the designer code instantiates. Before settling on this, I still need to check which type creates the conflict. I also need to check whether the designer's `new TabControl()` line resolves to the same WinForms type. If not, the assignment won't compile, and that line needs the same qualification.

There are some edge cases to watch. The image lookups index a dictionary, so a renamed key that the renderer never registered would only show up at runtime as a missing-key failure during construction, not at compile time. The comment already says the renderer must hold both images before the form is built. I'll check that `Base` and `Measure` are the keys it actually fills. For the tab tags, the function-switching code probably reads `Tag` back as a `CursorFunction`. So the basic tab must carry the value that the analysis code treats as basic, not some other member with a similar name.

Other places need a look as well. Any other code in this control that still uses `DataDisplayType`, `BasicAnalysis`, `BaseCursor`, `MeasureCursor`, `Header` or `Normal` needs the same treatment. The resx or designer file, if it serializes container modes, has to agree with these names. The options controls loaded from the constructor have their own image lookups, and at least one of them is being updated with the new cursor names.

A test should pin down the following. The control constructs without throwing when the renderer is initialized, and both cursor images are non-null afterwards. Each tab page's `Tag` equals the expected cursor function, with the basic tab giving the basic function. With an orbit display type, the control switches to Z mode and uses the X and Z axis units. The container modes come out as `Heavy` for functions and settings and as `Light` for basic options.